The telnet command registry hands commands to their dispatcher with its own hand-rolled wait, duplicating the shared dispatcher helper. A command that fails on the dispatcher should report the failure back to the telnet session thread, and this handover should not hang on Mono.

When a command has to run on its `commandDispatcher`, the registry currently calls `BeginInvoke` at Send priority and blocks on a `ManualResetEventSlim` that the action sets in a `finally`. That avoids Mono's cross-thread `Invoke`, which never returns. But an exception from `cmd.Execute` is raised on the dispatcher thread, not in the session. The telnet thread just wakes up with `commandResult` not assigned by that call and carries on. The event is also never disposed. The shared `InvokeAndWait` extension in `AuxiliaryFunctions` already does BeginInvoke-and-wait, and it throws a failure of the work to the caller as `Invoke` would. So I call it instead of keeping a second copy, and import that namespace.

I choose this over tidying the inline version because the same Mono workaround would otherwise live in two places. The helper's doc comment, which names the telnet registry as its model, gets rephrased so it stands alone. The helper runs the work at once when called on the dispatcher's own thread. That case probably does not come up in this `else` branch, but it does no harm. A test should check three things: the command's result comes back through the dispatcher, an exception thrown by `Execute` reaches the session thread, and the call returns instead of hanging.